In the config export handler, the save dialog variable is named `saveFileDialog1`, a leftover designer-style suffix that reads like one of several dialogs when there is only one. Rename it to a plain descriptive name so the export code is easier to read, with no change in behaviour.

The export path sets a wait cursor and creates a `Microsoft.Win32.SaveFileDialog` with a default extension of ".zip". If the user confirms, it deletes any existing file at the chosen name, because `ZipFile.CreateFromDirectory` throws when the target exists. It then zips the directory built from `GalvozaPath.PATH_CONFIGS` plus `_document.Config._configName` into that file. The only issue is the local name `saveFileDialog1`. The numeric suffix suggests there are sibling dialogs, and there are none in this method.

I'm renaming the local to `saveFileDialog` at every use inside this try block: the constructor, `DefaultExt`, `ShowDialog`, `File.Delete` and the zip target. It is a method-local variable, so nothing outside the method refers to it and no other file needs to change. Logic, comments and the catch stay exactly as they are. A test would only need to confirm that export still writes the zip to the chosen path and overwrites an existing file.